Once the gacha ticket has been spent elsewhere, such as on the item board, the gacha screen does not switch back to diamond pricing. Opening the gacha without a ticket should offer a diamond draw, showing the diamond cost and charging diamonds.

The setup method has a branch that switches the panel to ticket mode: it hides diamondImage and shows ticketImage. That branch probably runs when the user holds a ticket. There is no alternative path, so when the condition fails, the panel keeps whatever Type, gachaType, resourceType, resourceCost and costLabel it had before. After a ticket is consumed, the draw may still be set up as a ticket draw or show a stale cost.

I will add an else branch that sets up the diamond gacha explicitly. It sets Type and gachaType to Gacha.Type.Diamond and resourceType to UserResourceType.Diamond. It reads resourceCost from DataBase.Gacha.GetGacha(Diamond).resCost rather than hardcoding a number, writes "x" plus that cost into costLabel, and shows diamondImage. The branch does not touch ticketImage, so I still need to check where it is hidden in this state. The test uses up the ticket on the item board, then draws from the gacha. It asserts two more tenants and a diamond balance lower by 5, the diamond gacha cost that test expects.